The cursor tests contain a long test for the mummy's short-game offer during the tomb search. It repeats almost all of the search test's setup: booting into the desert slot, completing the quests, the menu, loading DDL, declining the TV. It also replays the chest and box steps, with fewer checks. When the route or the search changes, both copies need fixing. I want the mummy path covered as one more case of the existing search scenario, so the full win path is checked after the game too. The cursor tests should keep only what is specific to the cursor.

Today the cursor test file has a fact, TheMummyClickedInTheSearchOffersTheShortGameDeclinedTheSearchGoesOnAcceptedChuPlaysAndTheSearchWins, that does the whole journey itself. It boots a DustyDesert slot with the car restored, completes DD_CactusJuice and DD_Rain, resets the Rewired mouse to the screen corner, waits for the MasterMenu to open and close, loads DDL and waits for DDE_Manager. It then declines the TV and waits for REV_ChallengeState.Play. After that it clicks the mummy twice, first declining and then confirming. Last it replays the chest and box clicks with fixed counts of Right and Left presses until the challenge is Won, DDL is active and the save marks the challenge complete.

That second half is what the search theory, TheSearchIsPlayedWithTypedLinesTheLockedChestFirstThenTheKeyFoundOpensIt, already exists to check, and it checks more along the way, such as the "Locked" phrase on the first chest click. The only thing the mummy test adds is a short detour between reaching Play and starting the search. Keeping two copies of the route means two sets of timeouts and press counts to maintain, and they have already drifted: the wait for Play is 60*10 in one and 60*15 in the other.

So I'll put the detour into the theory instead of sharing a helper between two files. I'll add a bool mummy parameter and a fourth row ("Decline", null, true), which matches the removed test's path of TV declined, no game answer. In the theory, right after the camera settles, I'll add a block guarded by mummy. For each answer, Decline then Confirm, it moves the cursor ten steps Up, presses Use, waits for popup.inputZone to unlock, presses the answer and asserts the zone is locked again. Then it waits up to 60*12 frames for the DDE_VirtualCursor's _isSearching to come back. The rest of the theory then runs unchanged from the chest onward, so the win checks come for free. The existing rows get false and behave as before. The summary comment above the theory gets a sentence describing the mummy detour.

The pointer position matters. The mummy path depends on the cursor starting from the screen's corner, and the removed test reset the mouse with SetScreenPosition(Vector2.zero) because the keys' test moves it. Since the theory may now run after the cursor tests, it must do that reset itself, before typed.Type(""), for every row. That is harmless for the rows that never touch the mummy. I'll look up the cursor only inside the mummy branch, since the other rows don't need it. I should also check that popup in the theory is the same choice popup the manager uses, since the mummy offer goes through it.

In the cursor file, once the fact is gone nothing else uses TextReader or Console.In swapping. So System.IO is no longer needed there and goes. The cursor file's own kDeltaTime stays for the remaining tests. In the theory the waits use EventScenes.kDeltaTime, consistent with its other calls.

What the test should pin down: the mummy click in the search opens the popup with input unlocked. Declining closes it and leaves the search playable, and a second click offers the game again. Accepting leads, within the walk, the six-second game and the fade, back to _isSearching being true. After that the unchanged search steps must still reach the clothes key and the win. That shows the detour leaves no state behind that breaks the search.